When the demo is started the way the program's entry point starts it, with the settings window run as the application's main form, the process does not always end after the demo finishes. The script's request to quit can get lost, so the program keeps running with nothing on screen. The existing test of the music fade-out does not catch this, because it starts the demo by pressing Start directly and never runs a message loop of its own. The program should exit cleanly once the demo is over, and a test should show that it does.

Today the test helper Start shows the settings window and calls StartButton_Click through Reach itself. The demo then runs its render loop inside that call, pumping messages with Application.DoEvents, and a WinForms timer calls Look every 50 ms. Nothing in the test ever calls Application.Run. The real program does, though. Once the script calls Application.Exit, the render loop still calls DoEvents on its next pass, and that pump probably takes the quit message meant for Application.Run. Run then never returns, and the process hangs.

The fix in the demo loop is to call DoEvents only while RENDER is still set, so the quit message stays queued for Application.Run. To test this I give Start an optional Run flag that starts the window as Main does. With Run set, the helper hooks the Shown event so StartButton_Click fires after the form appears, then calls Application.Run(Settings). Without Run, the helper does exactly what it does now, so the other tests keep their behaviour. I considered calling Main directly, but then the test loses the Look callback and the chance to pick settings through Choose.

The music fade test is the one that lets the demo reach its natural end, because it pushes StartTime back by 290000 ms. It is the natural place to pass true. The risk is that, if the bug is still there, Application.Run never returns and the whole test run hangs with it. A plain WinForms timer cannot help there, because it runs on the same loop that is stuck. So I wrap the call in a System.Threading.Timer that calls Environment.Exit(1) after 30000 ms and never repeats. Importing System.Threading makes the name Timer ambiguous, so every use of the WinForms timer in this file, including the one in DeviceFailureShowsTheDirectXMessage, has to name System.Windows.Forms.Timer in full.

The test should check that Application.Run returns at all. After that, it should check what it already checks: the volume went below zero, the music is no longer playing, and no Demo form is left open.